Several methods in the mind-map code use throwaway local names that say nothing about their role. Examples are the loop variables a and b in the hit-test and move recursion, a char parameter d in the collision check, and in other files children, temp, cus, tempnode and inpacesize. Two places also declare a node as null and assign it on the next line. This makes the recursive tree code hard to follow and review. I want these names to say what they hold and the needless two-step declarations folded into one. Behaviour must stay exactly as it is.

In selectNode, the recursion over tree.Children names each child a and the returned hit b. MoveNodes also walks node.Children with a, shifting each child by the parent's delta before calling node.MoveNode. Collision takes a char d that it passes straight into _mindMap_SelectedNode.CollisionNode and into its own recursive call. None of these names tells a reader what the value is. The method's own doc comment has to explain d as a "判断标志". The meaning is clearer with child, hit and direction. The child-adding paths declare MindMap_Node child = null and then assign a new MindMap_Node on the next line. Nothing happens between the two lines, so they can be merged with no change in meaning.

I am keeping this to a pure rename. I could also reshape the loops, for example by moving the HasChildren check or using LINQ in selectNode. That would risk changing short-circuit order, and in MoveNodes order matters. The existing comment says the parent must move only after the loop, because each child's offset is computed from the parent's old X and Y. So I leave every expression intact and only swap identifiers, with a becoming child inside child.X + (x - node.X) and the same for Y. In Collision, renaming d also means updating the param tag in the XML doc so it matches the signature. Otherwise the doc-comment checker will likely complain. It is a private method, so no outside callers need to change. I still want to grep the project to be sure nothing else relies on those names.

The same clean-up goes through the neighbouring files. In LockNode and UnLockNode, children becomes child. CopyList's temp becomes copy. The clipboard format variable cus becomes format. PasteNode's tempnode parameter becomes message, and PasteNode is private as well. The measured edit-box size inpacesize becomes textSize. In each of these the logic is untouched, including the 20x20 fallback when the measured text is zero in both directions.

Since nothing observable should change, existing behaviour is what a test should hold. Clicking selects the same topic as before. Dragging a parent still carries its children with the same offsets, so a parent moved from (100,50) to (130,60) still puts a child from (200,40) at (230,50). Collision still stops at the first hit and skips the selected topic's own subtree. A clean build with no new warnings is the main check.